The approval detail screen shows the wrong timestamps. The follow-up date and time come from the complaint's creation time. The completion fields show the follow-up time even when the complaint is not finished. If the server is unreachable, opening the screen or acting on it can crash instead of telling the user. Follow-up time should be correct, unfinished complaints should show "-" for completion, and server failures should appear as a toast.

Right now OnCreate calls AddApprovalOutstandingData or AddApprovalEksternalData synchronously. It then fills txtFollowUpDate and txtFollowUpTime from ComplainDateTime and the complete fields from FollowUpDateTime, so every field is shifted by one step. I'll make OnCreate async and await the loaders inside a try/catch. On an exception it shows a toast with the message and returns before touching the fields. The follow-up fields should come from FollowUpDateTime. The complete fields should come from CompletedDateTime, showing "-" when it is empty. The reject and approve actions probably need the same guarded handling so a failed request surfaces as a toast. I still need to check that.

The existing test for LOG-0007 should now assert that txtFollowUpTime equals the stored FollowUpDateTime's TimeOfDay and that txtCompleteTime is "-". It should also turn ServerDown on, confirm that tapping btnReject yields a toast, then restore the server and approve normally. For LOG-0008, opening the edit screen while the server is down should give a toast. After going back, a retry with the server up should load the subject as before.